The rendering code that draws images and canvases into a view is hard to read because of clutter. Every time a clip rectangle is built, each int coordinate and size is cast to double by hand, even though C# widens these on its own. The bounds calculation also reads the view's ClientRectangle twice in a row, into two different locals. I want this noise gone so the code is easier to maintain. It must behave exactly as it does now: the same clip regions and the same computed area. This is part of a wider tidy-up of the drawing and hit-testing code.

Today, when the rendering code works out the drawing area from a view, it reads view.ClientRectangle into client and sets area.Right from client.Width - 1. It then reads ClientRectangle again into clientBounds and sets area.Bottom from clientBounds.Height - 1. The second read adds nothing for the bounds, since the first local already holds the client rectangle. I'll compute area.Bottom from client.Height - 1 as well. This assumes ClientRectangle gives a stable value between two back-to-back reads, which seems very likely for a plain property. It probably still needs a quick look in case the getter has side effects.

The other clutter is in the clip setup. It appears where bitmaps are drawn, where an element is inserted at index 0 of target.Children, in ApplyTransform, and where the scrollable view's canvas is clipped. Each of these builds a RectangleGeometry with new Rect((double)x.Left, (double)x.Top, (double)x.Width, (double)x.Height). The ImGearRectangle members look like ints, and int widens to double implicitly with no loss. So removing the casts gives the same Rect arguments. I'm not adding a helper to build the clip geometry, even though the same three lines repeat. That would be a structural change, and this pass only removes redundant casts and the repeated ClientRectangle read. The related geometry, hit-testing and handle-drawing code is getting the same cast removal, with named constants also replacing some literal numbers, so the style stays consistent.

The one edge case to watch is integer arithmetic that happens before widening. Here every argument is a single member access, with no int division inside, so dropping the casts cannot change any result. No test behaviour should move. A useful check is that after a redraw, the clip Rect on the target and on the canvas still matches the client or clip rectangle exactly. The computed area should also still equal the client width and height minus one.